The review problem component in the CDR Project module fails to compile against the current core business layer. Its child accessors for the code violation, recorded-by employee, resolution, resolved-by employee and parent review call the core child-lookup method in a way the method no longer accepts. This blocks the whole module, including the expanded IReviewProblem interface that callers are meant to use. The component should build cleanly again, with each accessor still returning the right related object and keeping its stored code or key in step with that object, exactly as before.

Each child accessor in this class follows the same pattern. It defaults the backing column (PROBLEM, RECBY, RESOLVECODE, RESBY, APPROJREVIEWKEY) when needed, then calls GetChild with the component type name, a role name, the component variable and true. If the result code is 30 ("component not found"), it pushes the stored code or key onto the new child. The newer components in this namespace, ReviewResultBase for example, call GetChild with a ref argument that starts as null. This class still passes the variable as out, and C# does not let out and ref stand in for each other. So these five calls are what break the build.

The fix is to pass oComponent by ref at each call site and leave the surrounding logic alone. I could add an out-style overload in core, or a local wrapper, but the core signature is shared by every component, and the sibling classes already call it by ref. Matching them is the smallest change and keeps one calling convention across the module. While I am in the file, I will drop the Welririx.Core.Utility using. Probably nothing here depends on it any more, but if the build complains I need to check what it supplied before removing it.

The main trap is definite assignment. With out, the variable did not need a value before the call. With ref, it does. I need to check how oComponent is declared in each accessor and initialise it to null where it is not, as ReviewResultBase does. A stale component left over from an earlier call in the same method would also be passed into GetChild now, so a fresh null per accessor is the safe default. The code-30 branch should behave as before. So should the branch where an existing child writes its code back, assuming that branch is present here as it is in the sibling classes.

Beyond this file, IReviewProblem now declares the typed accessors and the add and update methods. The concrete ReviewProblem class probably has to satisfy them, so that still needs a look. A test should fetch each of the five children for a new record and confirm it returns a component of the expected interface, with Code, EmployeeID or ReviewKey seeded from the stored column. A second check should set a child and read it back, to confirm the column tracks it.